When the double-weapon skeleton's projectiles are cleared with DestroyProjectiles, a shot that is still in flight is destroyed outright. That shot came from the dungeon's pool manager. It never goes back to the pool, so the pool slowly loses objects. An in-flight shot should instead be deactivated and returned to its pool, so the next request for that pool gets the same object again.

Right now DestroyProjectiles walks _projectilesShot forward and calls Unity's Destroy on each live entry, then clears the list. The shots come from the pool, under a name built from the enemy's name and rangeAttackPrefab's name. Destroying them outright means the pool never gets them back. I'll call DestroyNow on each projectile instead, since that probably hands the shot back to the pool. DestroyNow also seems to remove the projectile from _projectilesShot, so a forward loop would skip entries as the list shrinks under it. I'll iterate backwards and keep the null check and the final Clear as a safety net. It's still worth checking that DestroyNow really does remove the entry and return the root object rather than the child projectile.

The test should build a pooled shot shaped like the prefab: a root with a "Projectile" child that carries the DoubleWeaponSkeletonProjectile and a BoxCollider2D, plus an "Art" child for its art. It then returns that shot to the pool and fires it with StoreRangeAttackPosition and SpawnRangeAttack. After a step, it checks the shot is active. After DestroyProjectiles, the shot should be inactive, and the next GetObject for that pool name should hand back the very same object.